The disclaimer's FDIC certificate, FDIC notice and NMLS links need to open in the browser, and links that leave the app need a confirm-before-leaving prompt. Pages and view models that depend on the common dialog and disclaimer helpers also need to resolve them through the container.

The DisclaimerHelper now takes IErrorService and IBrowserURLHelper in its constructor so it can open disclaimer links. CommonDialogHelper gains ShowLeaveJalvitorAppDialog, which asks a yes/no question through IAlertService and opens the URL only when the user continues. Neither ICommonDialogHelper nor IDisclaimerHelper is registered in this registration method yet. Next to IBottomNavigationBadgeNotificationService, I'm adding both as singletons that point at the Jalvitor.Udb.Mobile.Utilities.Helpers implementations. That way consumers get one shared instance, and the container fills in DisclaimerHelper's constructor arguments.

Before relying on this, I want to check that IErrorService and IBrowserURLHelper are registered through this same container. Otherwise resolving DisclaimerHelper fails. CommonDialogHelper still pulls its services from DependencyService.Get in field initializers, so those services need to be available through DependencyService too. A test should confirm that both interfaces resolve to a single shared instance. It should also check that OpenLinkAsync opens nothing for Jalvitor_Clearing.